The in-game pause menu does not work properly. After Pause, pressing Resume clears the paused state, but the game stays frozen because time never restarts. The "Pause" text also stays on screen. Restarting the level from the pause menu can leave the new level paused too. Resume should bring back the exact speed the player had chosen before pausing, for example the fast setting on the speed bar, not some default. The pause text should disappear once play resumes, and a restarted level should always begin unpaused.

Right now the Button_Pause case sets Time.timeScale to 0 and sets Main_Script.s_pause, then calls Affichage_Pause on the _Manager's Main_Script to show the pause text. Button_Resume only clears s_pause and leaves timeScale at 0, as its own comment says, so every deltaTime-driven timer stays frozen. Nothing hides the pause text again. s_pause is static, so it outlives a level load. A level restarted from the pause menu therefore starts with the flag still set.

The obvious fix is for Resume to set timeScale to 1. That would throw away the speed the player picked, though: in the test, tapping the fourth speed-bar entry should run at 2. So I keep the current timeScale in Main_Script.s_vitesse just before zeroing it on pause, and give it back on resume. I could clear s_pause inside the Restart case, but resetting it in Main_Script.Start covers any fresh level, whatever triggered the load. For the text, I add an Update that disables pu_texte_pause whenever s_pause is false. That keeps the text in sync no matter which path clears the flag, and it hides the text a frame after Resume rather than instantly. Whether Restart itself puts timeScale back to 1 still needs a look, since the test expects 1 after a restart.

The test should first check that the four menu buttons pick their _Off_wbg or _Off_bbg textures from s_mm_choix_couleur. Then it sets speed 4, pauses, and checks timeScale is 0, s_pause is true and the text is visible. After Resume, timeScale should be 2, the flag should be cleared, and one frame later the text should be hidden. Restart from pause should reload the game level with a new _Manager, timeScale 1 and no pause. Main Menu should load the menu level and leave no engine objects behind.